Some parts of the REST client carry small bits of noise that make them harder to read. A couple of generic request methods declare a local and assign it on the next line instead of initialising it where it is declared. DownloadFile copies its localPath parameter into a second variable that adds nothing. Tidy these spots so the code reads cleanly, with no change in behaviour.

In the two generic request paths, once a response arrives, the code declares `TContent tContent;` and on the next line sets it to `default` before the content check. Only the empty-content case relies on that default, and writing `TContent tContent = default;` says the same thing in one line. `Deserialize<TContent>(response.Content, out tContent)` still assigns it through `out` when there is content, so the variable is definitely assigned either way and both branches behave as they do now. In DownloadFile, `localFilePath` is a plain alias for `localPath`. It is used only when the `DownloadHandlerFile` is built, so I pass `localPath` to it directly and drop the alias.

I am keeping this to a readability pass and leaving the rest alone: the try structure, the `downloadHandler.Dispose()` before the handler is replaced, and `FileDownloadProgressRoutine` all stay as they are. The same kinds of cleanup probably belong in the other files being tidied alongside this one, such as unused locals and split declarations. No new behaviour needs a test. The existing request and download tests should still pass, in particular that an empty response body gives `default` content and that a download writes to the given path.